Dragging a tech entry, whether from the Technology list or from a TechBagSlot, uses the same logic to show an icon under the pointer, but each class keeps its own copy. The two copies can drift apart, and any fix has to be made twice. The icon behaviour should be defined once and shared. For the user, dragging should look and act exactly as it does today.

Today both Technology.OnBeginDrag and TechBagSlot's begin-drag handler do the same work. Each finds the parent Canvas through Utils.FindInParents and returns early if there is none. Each creates a "DraggingIcon" GameObject under that canvas and makes it the last sibling so it draws on top. Each adds an Image with the tech sprite at native size, adds a CanvasGroup with blocksRaycasts off so the drop target under the pointer stays reachable, and then positions the icon. Each class also has its own private SetDraggedPosition, which moves the icon only when RectTransformUtility.ScreenPointToWorldPointInRectangle succeeds. The duplication is the whole problem. I'll move both steps into Utils as CreateDragIcon and MoveDragIcon, and keep the explanatory comments as doc comments there. A shared base class is another option, but these are separate MonoBehaviours, and static helpers beside FindInParents are the lighter fit.

The no-canvas case has to keep its meaning. CreateDragIcon returns null there, so _dragIcon stays null, and the existing null checks in OnDrag and OnEndDrag already skip the work. The callers keep ownership of destroying the icon. Utils now needs the EventSystems and UI usings. I should check whether Technology and TechBagSlot still need the UnityEngine.UI using for other code. A test should confirm that the icon is parented to the canvas as the last sibling, has blocksRaycasts off and the sprite set, and that the call returns null without a canvas.